Several test classes each define their own private helper that clicks a named control, asserts the click returns no error, and then advances the world. The copies differ only in how long they wait afterwards, and one of them waits less by default than the others. There should be a single shared way to tap a control, so the tests stay consistent and new tests do not copy the helper again.

Today ConsolationTests, SalesTests, StoreTests, BonusTests, ProgressionTests and LobbyTests each carry a static Tap. Every copy runs GameHost.Execute("click " + name), asserts the result equals "", then calls World.RunFor. ConsolationTests, SalesTests and StoreTests always wait 1 second. BonusTests and ProgressionTests take the wait as a required argument. LobbyTests defaults it to 0.5 seconds. I am moving this into the existing Play test helper as a Play.Tap that takes an optional wait defaulting to 1 second. Most call sites then keep their current timing without a second argument, and BonusTests and ProgressionTests pass their explicit values as before.

The one trap is LobbyTests. Its old default was 0.5 seconds. If I just drop the argument there, those taps would silently wait twice as long, and that could change what GameHost.Screen() captures, for example in the locked-machine message that is shown "for a while". So every Lobby call passes 0.5f explicitly. The shared helper must keep the empty-string assertion, so a click on a missing control still fails the test at the point of the click. The existing tests themselves are the check: they should pass unchanged, with the same timings as before.